Tapping the Train Bowling button opens the batting training panel instead of (or along with) the bowling one, and the back button then closes the batting panel while the bowling panel stays open. Each train button should open only its own panel, and back should close that panel. Once a train button has been locked, it also needs to unlock again when the player shown no longer has that skill at 100 or more.

Today OpenTrainingDetails activates battingTrainingDetail's game object no matter which skill is picked. It calls ShowTrainingDetails on the bowling panel only in the bowling branch, and it always registers the BattingTrainingDetails component with BackButtonController. So a bowling tap leaves the batting panel active and buttons like BattingTrainButton reachable. Back then targets the wrong subscriber, and the bowling panel's game object is never activated by this method. I will move the activation and the AddSubscriber call into each branch, so the bowling path activates bowlingTrainingDetail and subscribes its BowlingTrainingDetails. The scene setup probably also needs both detail panels to start hidden, so that only the tapped one shows.

In the refresh code, trainBatting and trainBowling are only ever set non-interactable when a rating is at or above 100, and nothing turns them back on. I will set both interactable first, then let the existing checks disable them. That keeps the "Completed" text taking precedence. The test should tap TrainBowlingButton, confirm BattingTrainButton is not active, press back, and check that no engine errors occur.